When a stamp fails to initialize in the send-message stamp list, the wrong items end up visible: the broken one can stay shown while a valid stamp near the end of the list disappears. Each stamp should show exactly when it initializes successfully, in both stamp pickers.

Right now the loop over defaultStamp counts successes in useNum and skips an item whose InitializeList returns false without touching its active state. The tail loop then hides stampItemList from index useNum onward. Since useNum counts successes but the loop is indexed by position, one failure in the middle makes useNum one short. The tail loop then hides the last valid stamp. The failed item keeps whatever state it had: active if it was just cloned from the enabled template, or left active from an earlier open. Counting is the wrong tool here.

I'll hide a failed item right where it fails and start the tail loop at defaultStamp.Count, so it only covers pooled items beyond the current list. That drops useNum entirely. I'd rather not compact the list or shuffle indices, because items map one-to-one to defaultStamp positions. SendStampManager has the same pattern and needs the same fix. A test should use a failing stamp in the middle with a pool larger than the list. It should check that the failed item is hidden, every later valid item is visible, and the extra pooled items are hidden.